In the method that builds the per-stage band pie charts, the band tick stack for a channel sits in a local named `ctss`, which tells a reader nothing about what it holds. Nearby code has similar opaque locals. The local should carry a name that states it is the top-frequency band stack for the channel. Behaviour and output must stay exactly the same.

The method fetches `Stocker.GetStack($"MDS_TOPFQ_BAND_CH{ch}")` into `ctss` and checks it for null, leaving the dictionary empty when it is missing. It then uses the stack twice: `MakeValueTimes` over each pair of `_listStageMsecs` boundaries, and `GetColor` per band key to pick the pie slice brush. `ctss` reads like a truncated type name and gives no hint that it holds the top-frequency band stack. I'll rename it `stackTopBand` and update the null check and both call sites. Renaming it now fits with the other opaque locals I'm cleaning up alongside it: `f` becomes `uneven`, `data` becomes `graph`, and `msecatic` becomes `vertices`.

This is purely a rename. The stack key, the null branch, the loop bounds, the angle math and the `0xFF000000` colour mask all stay as they are. The only risk is a missed reference, and the compiler would catch that because `ctss` would no longer exist. No behavioural test is needed. A build, plus rendering a stage chart for a channel with a band stack and for one without, is enough to confirm nothing shifted.